The party table can add members and rotate the leader, but it cannot take a member off the screen when they leave. Callers also spell "no puppet, no controlled NPC, no leader but the player" and the party puppet count as bare numbers. I want a clean way to drop a member, and named values for both.

Today PartyTable has PlayerSlot = -1, a public Members list that the panels enumerate every frame, a private _order for the client order, and _leaderSlot, whose setter rotates the order. Nothing removes a member. My plan is a one-line RemoveMember that calls Members.Remove and returns whether the slot was there. I will not touch _order here, because the client order probably reconciles against Members when it is next read, so that seat falls away then. I need to check that read path to confirm it filters out stale slots rather than trusting _order as is.

Removing the current leader is an edge case. _leaderSlot might still point at the missing slot, and I need to check how the rest of the code handles that. For the constants, I am adding NoSlot as an alias of PlayerSlot, because "no slot" and "the player" share the -1 sentinel. I am also adding PupSlots = 3 to match Campaign.AvailablePuppets. Callers that use the bare numbers should switch to these names.

Tests should pin down three things. RemoveMember returns true the first time and false for a slot that is absent. The client order no longer lists a removed slot on its next read. Removing the leader leaves a sensible leader.